Several business-layer methods, including GetSampleTypeSubSamples on the sample-type class, are plain public methods. They are not bound to the interface members they are meant to serve. Code that works through the interfaces cannot reach them. Each method should fulfil its interface contract explicitly.

GetSampleTypeSubSamples takes a sample type id and version and returns a List(Of SampleTypeSampleTypeFullDTO) in SEQ order. It is an ordinary public function with no Implements clause. In VB a method only fulfils an interface member when it says so, so a caller going through ISampleType cannot use it. The same gap shows up across other classes: plate and worksheet info card updates, task definition and task key loaders, and the scheduler and method-definition getters. I am binding each one with an explicit Implements clause. I am not renaming anything or adding a wrapper, because the signatures already match and the containing classes are probably already declared to implement those interfaces.

I still need to check that ISampleType really declares GetSampleTypeSubSamples with exactly this parameter list and return type. If it does not, the build fails. The method body and its ordering stay the same. A test should obtain the object as ISampleType, call GetSampleTypeSubSamples, and check that it gets the same SEQ-ordered list as the direct call.